In the print dialog code, both the preview handler and the print handler keep a local variable called nStartPageOriginal. It does not hold a start page. It holds how many cover pages go into the job: 1 when the cover is printed and inside the typed range, otherwise 0. The name misleads anyone who reads or changes the page-range logic, and it invites off-by-one mistakes next to the real start-page variables. I want the variable renamed, in both handlers and in its comments, to say plainly that it is a cover page count. Behaviour must not change.

In both the preview path and the print path, the local variable nStartPageOriginal is set to nEndCoverPage, which the comment describes as "both a count and the last cover page number". When bPrintPageCountAddPrePage is true and the user types a range, the code checks whether page 1 is in the parsed pages. If it is, the code removes it and sets the variable to 1. Otherwise it sets it to 0. The value is then passed, next to nStartPage - 1 and the table page bounds, to PreviewPrintPage or CreatePrintDocumentAndPrintExecute. So the value is always 0 or 1 and means how many cover pages to emit. It is never a page index.

The trouble is only in the name. "StartPageOriginal" sits beside nStartPage and nStartTablePage, which are real page numbers that get a - 1 before they are passed on. A reader could easily think this one also needs converting, or that it keeps the start page from before the adjustment. A name like nCoverPageCount matches what the comments already say and what the callee probably does with it. The parameter on the main window's side still needs a look to confirm it reads it as a count.

I could rename nEndCoverPage instead, or fold the two variables into one, since they start equal. But nEndCoverPage is still used for range bounds and keeps its meaning there. The two also split apart once the typed range leaves out the cover. Merging them would change the logic, not just the naming. A pure rename of this one variable is the smallest change that fixes the confusion and leaves behaviour alone.

The rename has to cover every place the variable appears in both handlers: the declaration, the assignment from nEndCoverPage, the two branches inside the cover check, and the argument in each call. It also has to cover the comment that says the value "turns to 0" when the cover is outside the range. The current-page branch (nMode == 3) does not use this variable, and it stays as it is. Nothing outside these two methods refers to the local, so no other file needs editing.

Because this is a rename, the tests should confirm that nothing changed. For a range that includes page 1 with the cover enabled, the value passed on should still be 1. For a range that starts after page 1, it should be 0. With the cover disabled, it should be 0. The preview and print calls should receive the same arguments as they do today.